Three things on the song list do nothing today. A song item never hears that a friend has loaded. Tapping a locked song without enough diamonds gives no feedback. The leaderboard button on a song row does nothing. Players should be offered a way to make up the missing diamonds, and they should be able to open that song's leaderboard from the home list the way they can from the results screen.

In SongItem, Subscribe and ShowBoard have empty bodies, so nothing reaches the row and the leaderboard button is dead. In the click handler, the default branch covers LOCK and any unlisted type. It checks CoreData.instance.GetDiamonds() against price and only calls SongList.instance.OpenSongAndPlay when there are enough, so a short player taps and nothing happens. I'm adding an else branch that calls Util.ShowNeedMore with the price, VIDEOREWARD.UNLOCKSONG and the transform. The player then sees the need-more popup and can take a video reward for the rest. The diamond count must not change on that path. Subscribe stores a CoreUser.FriendLoadedHandler wrapping FriendLoaded in the handler field and adds it to coreUser.onFriendLoaded. Keeping it in a field probably lets it be unsubscribed later, and that unsubscribe path still needs a look.

ShowBoard plays the button sound. Then, only when BoardManager.instance is null, it opens the "LeaderBoard" popup and calls SetupBoard with Util.SongToBoardId(songID) and CoreData.GetBestScore(songID). The null check keeps it to one board at a time, as on the results screen. Tests should pin down that with 50 diamonds, tapping SummerBeat opens NeedDiamonds titled "You need 50 more diamonds" and the balance stays at 50.